Connector verb labels and descriptions are kept by more than one shared lookup, so what gets loaded at start-up may not be what the CSV rows read. The start-up check also only counts elements without loading them. Loading, lookups and the connector export mode should line up.

Right now initialisation loads connector verbs into `MetamodelConnectorStereotypes.Instance`. The row-building code, though, reads labels and descriptions from `ConnectorVerbCatalog.Instance`. If those really are separate singletons, the verbs loaded from `LanguageMetamodelElementsPackage` probably never reach the exported rows. I'm folding both into a single `ConnectorVerbDictionary` singleton rather than copying data between two stores, so there is only one place that can be loaded or left empty.

The comment above the element check says the dictionaries are populated there, but `GetElementCount()` only counts. I'll call a load method that returns the count instead, and keep the `<= 0` early return. Verbs still load before that check, so they are present even when the method returns false. The `ConnectorTypes` mode gets a name that says it exports the expanded list of connection types and stereotypes. Every switch and caller of that mode has to follow the new name.

The token replacement callers move to a single `Instance` as well. Other users of the old names still need a search.

Tests should check three things. After initialisation, verb labels and descriptions come from the loaded package. An empty repository returns false with the verbs still loaded. The renamed mode still writes the connectors CSV.